Several local names in the game manager say the opposite of what the values hold, which makes the code easy to misread and risky to edit. The clearest case is the endless-mode level builder, where the experience and gold variables are swapped. The time-until-midnight property is named as if it counted time since the last day. The multiplayer builder calls gems "gold", and there are leftover names like "text2", "pobj" and "poo". Please rename these so each name matches its value, with no change to gameplay, rewards or timing.

The endless-level builder is the one that worries me most. It sets `expReward` from `BaseGoldByInfinite` and adds the `GoldByInfinite` bonus to it. It sets `goldReward` to `(infiniteLevel+1) * ExperienceByInfinite`. It then passes `goldReward` as the second argument of the `MapPointInfo` constructor and `expReward` as the fifth. The multiplayer builder passes `expReward` second, a literal 0 fifth and gems sixth. So the second slot is experience and the fifth is gold. The values land in the right slots only because both the names and the argument order are swapped. Anyone who "fixes" just one of the two would silently swap gold and experience rewards in endless mode.

I'll swap the names back. Base gold plus the gold bonus becomes `goldReward`, the level-scaled experience becomes `expReward`, and I'll reorder the constructor arguments to match. The result has to be value-for-value identical: the same expression reaches the second and fifth constructor parameters as before. I'm not touching the gems computation or the `GemsByInfiniteMode` branches. I considered leaving the names alone and just adding a comment. But the comment would sit next to code that reads wrong, so proper names are the better fix.

In the multiplayer builder, the variable called `goldReward` holds `winGems` or `winGemsBetterOpponent`, and it goes into the gems slot after a 0 for gold. I'll call it `gemsReward`, including where the invite-game branch zeroes it. In both builders the stage name is declared as `string.Empty` and assigned on the next line. I'll fold that into one declaration named `stageName`, since it comes from `UFE.config.stages[...].stageName`.

The time-left property computes `DateTime.Today.AddDays(1) - now`. That is time until the next local midnight, as its own comment says, but the variables are named "since last day". I'll rename them and drop the redundant intermediate, keeping the clamp at 0. `today` actually holds a timestamp, so it becomes `now`. Smaller cleanups:
- The comic strip instances called `iconContainer` in the game-beaten and hopeless-boss paths become `stripObject`.
- The opponent stats called `upgradeBoost` become `opponentStats`.
- The pooled damage text `text2` becomes `newText`.
- `auxName` in `Spawn` becomes `poolName`.

The `PoolData` constructor parameters `pobj` and `poo` will take the field names, assigned through `this.`. This is the one rename visible outside a method body. A caller using named arguments would stop compiling. `Spawn` passes them positionally, and other callers are probably positional too, but I still need to search the project for uses of the old parameter names before I settle on this.

Nothing else should need to change, since every other rename is local. For testing, I want a check that an endless level for a given `infiniteLevel` reports the same experience, gold and gems as before, under both Constant and Multiply gold modes. That check should fail if the two reward slots ever get swapped. A multiplayer level should still carry zero gold, the configured win or better-opponent gems, and all zeros for invite games. The time-left property should still return 21600 at 18:00 and never go negative.